When the grasshopper vehicle breaks apart, each debris piece is launched with a facing direction, and every call converts that direction to a float first. One piece uses a double negated cast that is hard to read at a glance. The direction is a whole-number facing of the vehicle and should go to the debris spawner as it is. The debris speeds, positions, sprites, sounds and rotation settings should stay exactly the same. The goal is cleaner code with no change in how the wreck looks.

In the breakup routine, four StartLargeDebris calls launch the cockpit frames, the two wheels and one more part. Each passes the facing as (float)this.dir. The rear wheel passes the opposite facing as (float)(-(float)this.dir). Because dir is an integer facing, these casts only get in the way, and the nested one hides the simple intent: face the other way. I want the direction argument to be plain this.dir, with -this.dir for the rear wheel.

I am keeping the (float)this.dir casts inside the speed expressions. There the direction is multiplied by UnityEngine.Random.value and the result must be a float. I am only touching the separate direction argument. I still need to check the type of StartLargeDebris's direction parameter. If it is now an int, the casts do not match it. If it is still a float, an int converts implicitly and values like 1 and -1 come through exactly, so behaviour does not change either way. Negating the int before any conversion gives the same value as negating after, so the rear wheel still faces opposite to the body.

Every other argument stays as it is: positions, speeds, counts, the 0.2f and 0.6f values, and the chained SetAnimation, SetBounceSound and SetRotation calls. Other enemies that call StartLargeDebris with cast directions probably deserve the same cleanup and need a look. A check should confirm that, for both facings, each debris piece gets the same direction sign as before, with the rear wheel opposite the body.